Several local variables in the motor parameter configuration code have names that describe something else. A variable that holds the "Cfg_LimitSel" slider key is called a clamp/TSD name. A float copy in the hall lock lookup carries a byte prefix. A local string in the hall switch lookup is named like a member field. One parse result is also cast to the type it already has. These names mislead anyone reading or changing the hall, limit and ISD settings. The code should read for what it does, and its behaviour should not change at all.

This is a naming cleanup in the code that moves motor parameters between the UI and m_sMotorParamCfg. Nothing should change at runtime. The problem is that several locals say one thing and hold another. In the S5 settings block, strPreClmpTsdSel holds the key "Cfg_LimitSel" and feeds slider_LimitSel. strPreS5ClmpTh holds "Cfg_S5LimitTrip" for slider_LimitITrip. strPreIsdThr feeds slider_IsdMd2Time. I'll name each one after the slider it initialises: strPreLimitSel, strPreS5LimitTrip and strPreIsdMd2Time. That fits the m_sOtherParamS5Cfg field each block then writes to its text control.

One thing I'm deliberately not touching is the string passed for the ISD mode 2 time slider. It is "Cfg_PwrAmpSel", which doesn't obviously match that slider. Whether that key is correct needs a separate look at InitSliderTicks and the tick tables. This change only renames, so the string stays exactly as it is.

The hall helpers have the same kind of drift. GetHallSwiMdByName returns a hall switch mode but accumulates it in byHallSidMdSel; I'll call it byHallSwiMd. GetHallSwiStrByIdx builds its result in m_hallSwiMd. The m_ prefix suggests a member field when it is really a local string, so strHallSwiMd is clearer. In GetHallLockSelByIdx, the float parameter is copied into a float named byHallLockSel, with a byte-style prefix, and then compared. The copy adds nothing. Comparing fHallLockSel directly removes both the misleading name and the extra variable. The comparisons stay exact float equality against the same literals (0f, 1.6f, 2.4f, 3.2f, 4.1f, 4.9f, 5.7f). Because the copy had the same type, the results cannot change.

The MfpEk3 line casts float.Parse's result to float. That cast is a no-op, so I'll drop it. Parsing and any exception on bad text behave exactly as before.

I considered broader fixes the code invites. The if/else chains could become dictionaries or switch expressions, and the float equality could use a tolerance. But each of those could shift behaviour at the edges: an unknown name currently falls through to 5, an unmatched index returns an empty string, and an unlisted lock value misses every branch. A pure rename keeps every current edge exactly where it is. The same naming pass applies to nearby code outside this file: generic Index results become i32Ret, Span1 becomes a descriptive span name, and an inverted flag named iInputIsValid becomes iInputIsInvalid. Every rename stays local to its method, so no callers or bindings need to follow. The public method signatures are unchanged.

A test should pin down that nothing moved. GetHallSwiMdByName should map "ABC", "BAC", "CBA", "ACB" and "BCA" to 0 through 4, and send anything else, including "CAB" and empty text, to 5. GetHallSwiStrByIdx should map 0 through 5 back to those six strings and return an empty string for other indices. Round-tripping 0..5 through both methods should give the same index back. GetHallLockSelByIdx should return 0 through 6 for the seven listed float values. Finally, the MfpEk3 text box should still parse into fMfpEk3 as before, and still throw on non-numeric input.